The settings panel skips its one-time setup for good when it loads before its DataContext is assigned. The finally block marks initialisation done anyway, so a panel whose data arrives late never initialises its controls. Setup should run once the data is actually present.

Right now UserControl_Loaded guards its work with m_bInitialLoad and sets that flag unconditionally in finally. So if Loaded fires while MyData is null, the body does nothing useful, but the flag still flips to true. When the DataContext is set afterwards, the DataContextChanged handler only fills in a missing SystemSettings and never initialises the controls. The fix needs two parts. First, set the flag in finally only when MyData is non-null, so a load with no data leaves setup pending. Second, at the end of the DataContextChanged handler, after SystemSettings is ensured, call UserControl_Loaded again if the flag is still unset and IsLoaded is true.

The IsLoaded check matters. If the data arrives before Loaded, the normal Loaded event handles setup, so it must not run twice. Passing null event args should be fine as long as the handler does not read them, and that still needs a check. The stale comment needs updating too. A test should assign the DataContext after Loaded, confirm setup runs exactly once, and confirm the order where data comes first still initialises once.